The business-rule tests keep their own private way of pointing DataDirectory at a database folder and running SQL against the TVDisplay connection. New tests that drive the running site's mapping page need the same ability, but aimed at the site's own database. Make that setup shared so both kinds of tests open the database the same way and neither copies the other.

Right now the BusinessRulesTests constructor makes a fresh temp folder, sets "DataDirectory" on the current AppDomain itself, and seeds the schema and master rows through a private shared Execute. That Execute reads the "TVDisplay" connection string, gets a factory from its provider name, opens a connection and runs one non-query. The page tests also have to run SQL, for example to clear and insert TV_ROOM_MAPPING rows before they load the page. Their database is the running site's App_Data folder, not a temp one. Copying Execute into a second class would leave two versions that could drift apart. So I'm moving the folder switch and Execute into a module, which makes both callable without a qualifier. The constructor then only calls UseFolder with its temp folder, and the page-test helper passes the site's App_Data path.

The behaviour of the business-rule tests must stay exactly as it is. They still get a new folder per test, the same schema.sql and the same seed inserts, run in one batch. Because a module's members resolve without qualification, the existing Execute call in the constructor needs no edit. The Imports this class uses for DbConnection and DbProviderFactories may no longer be needed here and should be checked. The module has to import them as well. Both test classes set DataDirectory on the same process-wide AppDomain. If the runner runs the two classes at the same time they could interfere, so that probably needs a look. The real check is that the existing business-rule tests still pass unchanged once the private helper is gone.